The array-copying visitor in the Hysteresis pipeline stage drops null markers. When it copies an integer, unsigned, float, double, date, timestamp or string column, a null cell comes out as a real value: zero, the default date, or whatever the string accessor returns. The field can still be marked nullable, so downstream code sees a plausible value where there was really a missing reading, and it cannot tell the two apart. The copy should keep each null cell as null, so the copied batch has the same validity as the source.

Each typed Visit overload creates the matching Arrow builder and calls AppendData with three delegates: a reader for cell i, an appender, and a finisher that builds the array. For the numeric types the reader is array.GetValue(i).GetValueOrDefault(), which turns a null into 0 before the appender runs. Date32 and Date64 do the same through GetDateTimeOffset, and TimestampArray through GetTimestamp, so a null becomes the default DateTimeOffset. The existing comments say this outright: null cells come out as 0, and a null date comes out as the default. The string overload reads through GetStringSafe and always calls builder.Append, so the builder never records a null.

The cause is the reader itself. GetValue, GetDateTimeOffset and GetTimestamp already return nullable values that carry exactly the information needed, and GetValueOrDefault throws it away. So the fix is to let the reader return the nullable as is. The appender then branches: Append(value.Value) when HasValue, AppendNull otherwise. AppendData appears to be generic over the value type, so passing a nullable through should need no change to it, but I still need to check its signature to be sure the inferred type works. I could instead check array.IsNull(i) inside the appender, but that ties the appender to the source array. Carrying the nullable keeps the two delegates independent and matches how the accessors already work.

Strings need different handling. I don't want to depend on what GetStringSafe returns for a null slot, because an empty string and a null are different things and must stay different. So the reader checks array.IsNull(i) first and yields null in that case, and only decodes with UTF-8 otherwise. The appender then calls AppendNull for a null reference and Append for anything else. An empty string that was a valid cell stays an empty string.

Edge cases to watch. A column with no nulls should produce exactly the same output as today. A column that is entirely null should give an array whose null count equals its length. The timestamp builder still gets the source TimestampType, so unit and time zone carry over as before. Date values go through Append(DateTimeOffset), which is the same call path as before for non-null cells. For floats and doubles, NaN is a value, not a null, and must stay NaN. The explanatory comments need to change from describing the old fallback to describing the preservation.

Other overloads in this visitor, such as boolean, binary or decimal arrays, may have the same fallback. I should look at them, even though this work is limited to the types listed. I also need to check whether any consumer downstream relied on nulls arriving as zeros, for example arithmetic that would now see null.

Tests should build source arrays of each listed type with nulls mixed in at the start, the middle and the end, run the copy, and assert two things: IsNull matches the source position by position, and the non-null values are equal. For strings, the test should include an empty string next to a null and check that they stay distinct. For timestamps, it should also check that the DataType is unchanged.